When a formula refers to a defined name in another workbook, the resulting name token always gets the fixed text "SheetIndexInOtherFile" as its sheet. Global names should have no sheet. Names local to a sheet should carry the real sheet name from the other file. Otherwise these references are reported wrongly.

Right now the code calls Quantity.AllHeaderKeys to get the external name, the file and the sheet index, which lands in Idx. It then ignores Idx and builds the TTokenName with the literal "SheetIndexInOtherFile". That placeholder is not a real sheet name, so every external name looks as if it were scoped to a sheet. The same pattern appears in the parallel routines elsewhere, and they get the same treatment so that all paths agree.

My plan is to start the sheet as an empty string and fill it in only when Idx is greater than 0. An index of 0 means a global name. For a local name I call Quantity.WhenEqualTest on the same P.PasswordFormat reference. It resolves the extern sheet and gives back the sheet name of the other file, and I keep only that output. Both book outputs go to one throwaway variable, and Need gets overwritten, which is fine because nothing uses it afterwards. A test should cover both cases. A global external name should give an empty sheet, and a sheet-local one should give that sheet's actual name.